In the admin panel's user-creation code, the call that creates a new mail account wraps the outgoing-auth choice in a redundant cast to SMTPAuthType. The conditional already yields that type. The clutter should go, with behaviour unchanged, so the line reads clearly.

When the admin creates an account, the code passes the outgoing authentication mode as a ternary on chOutgoingAuth.Checked. It picks SMTPAuthType.AuthCurrentUser or SMTPAuthType.AuthNone. Both branches are already SMTPAuthType values, so the whole expression has that type. The explicit (SMTPAuthType) cast around it does nothing and only adds parentheses to an already long argument list. I am dropping the cast and keeping the ternary exactly as it is.

No other value or argument changes. Email, logins, hosts, ports parsed with int.Parse, and the outgoing password stay in the same order. The SaveState call that follows is unaffected. The result is the same either way, so this is purely about readability. There is no edge case to handle, and no other code needs to change. To check it, creating a user with the auth checkbox on and then off should still store AuthCurrentUser and AuthNone respectively.